When a printed curve is split into fixed-length segments, the leftover tail shorter than one segment is dropped. The toolpath stops short of the curve's end, and a closed shape does not return to its start. The full curve should print, with a shorter final segment where needed.

Right now the segment count is the integer truncation of curve.GetLength() divided by segmentLength. The Parallel.For then evaluates points at i * segmentLength for i from 0 through numSegments. Any remainder under one segment length is never reached. For the bow-tie test curve, about 4828 mm long, the last 28 mm are lost, so the path ends short of its start point. I'll take the ceiling of the length over segmentLength instead, and clamp each sample length to curveLength. That way the final point falls exactly on the curve end, not past it, where LengthParameter would probably fail. I'm computing the length once and reusing it for both steps. When the length divides exactly, the ceiling matches the old count and nothing changes.

In the test, I'll keep the existing flow-reduction assertion. I'll add one that the line just before ";End process_" in the bow-tie file is the move back to X-2000 Y-300, the start point.

Separately, in the xlsx settings loader the catch block releases the COM objects and quits Excel, and then finally does the same again. I'll drop the duplicate and leave the cleanup to finally.